On the rates screen, the "Enviar" (send) and "Receber" (receive) labels and their icons do nothing when clicked. On the articles screen the same controls open the send and receive wizards. Users who manage rates cannot push rates to the servers or pull them back from this screen, so they have to go elsewhere or cannot do it at all. Clicking either the send label or its icons should open the send-rates wizard inside the main panel. Clicking the receive label or its icons should open the receive-rates wizard the same way, replacing whatever is currently shown.

The rates form has LblEnviar, LblReceber, PBEnviar, PBReceber and the pictures PictureBox9 and PictureBox8, but nothing handles their clicks. The articles form already wires these controls to open its wizards inside FrmPrincipalV2.PnlGlobal. The send-rates and receive-rates wizards exist as FrmEnviarTaxas and FrmReceberTaxas, so the work is wiring, not building new screens. Which picture belongs to which action is probably PictureBox9 for send and PictureBox8 for receive. That matches how the operators and units forms pair PictureBox9 with sending, but I should check it against the designer layout.

I will follow the articles pattern exactly. First collect the names of every control currently in PnlGlobal, then remove each by key if Find still locates it, then build the wizard with TopLevel False, AutoSize and Dock Fill, add it to the panel and show it. I could write a shared helper for the clear-and-load step, since the operators and units forms get the same block too. But each form already repeats this idiom, and keeping it local makes it consistent with the surrounding code and easy to compare against FrmArtigosV2. Consolidating can come later across all forms at once. Operators take a different route for receiving, a direct fetch with no wizard. Rates have a real receive wizard, so I simply open it, and any permission or server checks stay wherever that wizard already does them.

The icon handlers just forward to the label handlers with the label as sender, so each icon behaves the same as its label. There is an edge case in the clearing loop. cntList starts as an array with one empty string, but with an empty panel cnt stays 0, so the If cnt > 0 guard skips the loop and Find("") is never called. That leftover empty entry is harmless, and it is the same quirk the other forms carry. Removing controls by name also detaches the rates form itself, which is intended: the wizard replaces it.

To test, click each of the six controls. Each click should leave exactly one control in PnlGlobal: a FrmEnviarTaxas for the send controls, or a FrmReceberTaxas for the receive controls. It should be docked to fill and visible. Repeated clicks should not stack wizards on top of each other.